The type describing a history request (instrument, account, start and end ticks, timeframe options) has an opaque, meaningless name. This makes history loading code in panels, position views and the trading calculator hard to read and search. The type should have a descriptive name everywhere it is used.

The history-request type is used in several places. The trading calculator's GetHistory takes it as a parameter, and the move-data message handler reads one out of the message before passing it on with a one-day period of 864000000000 ticks. A panel builds one with an instrument and a TimeFrame. The positions code fills in InstrumentsAccount, StartTicks and EndTicks, and CreateHistoryQuery returns one per day for LoadHistory. Everywhere the type is spelled with an unclear name, so readers cannot tell what it is. Only the type name needs to change. Members like SetInstrument, Options, InstrumentsAccount and StartTicks already read fine.

I'm renaming the type to HistoryQuery. That matches the existing CreateHistoryQuery helper and sits well next to HistoryEntry. The rename has to reach every file that refers to the type, including the declaration and the message accessor's return type, which probably live in other files. No behavior changes here. GetHistory still returns an empty list. The check is that the project builds with no references left to the old name.